Two problems appear when the world is loaded around the aircraft.

First, airport, runway and building offsets in the world data are written as "x;z" with a full stop as the decimal point. On a machine whose culture uses a comma for decimals, those numbers are read wrongly, so airports and their runways and buildings end up in the wrong place.

Second, when the world is reloaded and the aircraft is turned to the new heading, the camera group does not stay with the aircraft. It lands mirrored and away from it.

Placement should not depend on the system's locale, and the camera should keep its framing of the aircraft through a reload.

Airport loading reads each Offset as text, splits it on ';', and calls Single.Parse on each half with no format provider. That uses the thread's current culture. The data files always use a full stop for decimals. Under a culture like German or French, the full stop is a group separator or is rejected, so a value such as 12.5 becomes 125 or throws. The same parsing is repeated for the airport offset, each runway offset and each building offset. All of them need to parse with CultureInfo.InvariantCulture.

I could instead set the thread culture once at startup. That would change number formatting everywhere else too, including anything shown to the player. Naming the invariant culture at the parse sites fixes only what is broken. The comment above the airport offset currently says the parse follows the current culture, so it needs rewording to say the decimal point is a full stop regardless of culture.

The camera problem sits in a block that is repeated in four places, each of which reloads the world around the aircraft. In order, each block:
- computes ang from PoleHeading and the aircraft's yaw, and sets the aircraft's yaw to -ang;
- sets CameraGroup's x and z to the aircraft's position minus the camera's position;
- rotates CameraGroup about Vector3.zero by -ang;
- reloads world and terrain;
- moves the aircraft to WorldPositionFromCoords for the current coordinates, keeping its altitude.

The subtraction in the second step is the wrong way round. The camera ends up at the negated offset, which mirrors it to the far side of the aircraft. Nothing afterwards adds the aircraft's new position back, so the camera is left near the world origin while the aircraft has moved into the new Mercator window.

The fix is to treat the camera's position as an offset from the aircraft. I compute camera minus aircraft in x and z and keep the camera's y. Rotating about the origin then turns that offset by the same angle as the aircraft, and RotateAround also turns the camera group's orientation with it, which is what I want. After the aircraft has been placed, I add its new x and z to the camera group's position. The add has to come after WorldPositionFromCoords, because that call is what produces the new position. Height is left out of both the subtraction and the add, so the camera's altitude is kept as it was. The aircraft keeps its own y through the reload.

All four copies need the identical correction. Fixing only one would leave the other reload paths broken. Folding the block into a shared helper is tempting, but each copy differs slightly around it, so I'll keep them in place and make them consistent.

Tests should pin down both fixes.
- For the offsets: with the current culture set to one that uses a decimal comma, load airports and check an airport, a runway and a building each get exactly the x and z written in the file.
- For the camera: record the camera group's horizontal offset from the aircraft before a reload. Afterwards, that offset should equal the old one rotated by -ang about the vertical axis, and the camera's height should be unchanged. With ang at zero, the offset should simply be preserved.